The menu tests have two overlapping download tests. One logs in, opens a single image link (`/Download/4`) and checks that the previewed file matches the server's bytes and that the response never appears as a page load. The other walks through every download link form and the no-viewer-app failure, but only checks the viewer message. I want one test that covers every link form and its failure. It should check that the previewed file's contents match what the server holds, which shows the web view's cookies were used, and that download responses are never shown as pages.

Right now `Download_link_is_fetched_with_the_web_views_cookies_and_previewed` starts a harness and logs in with the default user. It navigates to `/Download/4`, waits for the document viewer, and compares `Badge.png` in `FileSystem.CacheDirectory` with the document's `Base64` read under `h.Server.Gate`. It then asserts `(200) {BaseUrl}/Download/4` was never seen. `Download_links_of_every_form_and_their_failures` logs in as asmith. It opens the `/Home/Download?id=` form wrapping `/Download/2`, then `/Download?id=1`, then `/Download/2` with `DocumentPreviewService.HasViewerApp` off. That last step expects the no-app alert and no cached file. Its first step only waits for the "Duty-Hours-Policy.txt (text/plain)" fragment, so it never proves the content came through the authenticated session.

I'll fold the content check into the broader test instead of keeping a second harness startup and login for one more link. I'll compute the cache path for `Duty-Hours-Policy.txt` once and wait for the full "Document viewer: {path} (text/plain)" line. Then I'll compare `File.ReadAllText(path)` with document 2's `Text`, read under the same `Gate` lock as before. Document 2 holds text rather than base64, so the comparison is on text and not bytes. The no-viewer-app block reuses the same `path` in its `File.Exists` check, so that assertion is unchanged. The merged test gets a name that describes both the preview and the failure paths.

At the end, after `HasViewerApp` is restored in the `finally`, I'll assert that `(200) {BaseUrl}/Download` was never seen. That should cover the `/Download/2` and `/Download?id=1` navigations. Whether it also covers the `/Home/Download` wrapper depends on how `AppHarness.Saw` matches, so I still need to check that. The test should pin down three things: the full viewer line with the resolved cache path, content equality with the server's document, and that no download response is surfaced.